When saving grid edits back to the database, a new row that the database refuses still ends up with an ID, the identity of some earlier successful insert. A refused row should keep an empty ID, so it is not mistaken for a saved row and then edited or deleted under someone else's ID.

Today the adapter's RowUpdated handler gives an inserted row an ID whenever the statement is an Insert, the table has an ID column and the row's ID is null. It fills the ID from SELECT @@IDENTITY. The handler never checks whether the insert actually worked. When the database rejects a row, for example a NOT NULL column left empty, @@IDENTITY still returns the last value that did succeed. The refused row then takes that ID and looks like a stored duplicate.

The fix I want is small: also require e.Errors to be null before taking the identity. I prefer that to clearing the ID after the update fails, because the bad value should never be written at all. The test builds a Strict table whose identity starts at 1000. It adds one valid row and one empty row, then expects UpdateDatabase to throw. It should pin down that the first row got 1000 and that the refused row's ID is still null.